The Cameralink FPGA tab's ADC power on/off buttons act on whichever board happens to be current, not on the ADC. When another device is selected, clicking them enables or disables acquisition on the wrong board. These buttons should always reach the ADC, or do nothing if it can't be reached.

Right now FPGAADCRun_Click calls UserFPGAADCEnable, then reads and draws the FPGA registers for OCT_DEVICE_TYPES.OCT_ADC. The register read names the ADC, but the enable probably goes to whatever connection is current. FPGAADCPowerOff_Click has the same problem. So with the engine current, the power toggle lands on the wrong device. The fix is to call ConnectToDeviceType(OCT_ADC) first in both handlers and return if it fails. That matches what the Manufacturing handlers do for OCT_ENGINE. It is better than trusting the current selection or routing the device through UserFPGAADCEnable, because every later call then talks to the ADC. Bailing out on failure means nothing gets sent to an unexpected board.

I still need to check whether switching the current device this way is expected to stick afterwards. The tests should start with the engine current, click FPGAADCPowerOn and then Get Status and expect "Acquiring". After FPGAADCPowerOff and Get Status they should expect "Standby". That proves the buttons reach the ADC when the engine was selected before.